The check that stops a group from being deleted while it holds the logged-in user's own account does not work, because user.own.group holds a slot number, not a group name. It currently compares it against the group name. A group that contains the current user should be reported as the own account and not be deleted.

Today the delete check looks up the group by name. It refuses with Error.OwnAccount only when the name equals text("user.own.group"). That config entry carries the slot number of the logged-in user's group, just as user.group.N does for the other users, so a name never matches it. The guard is effectively dead. The group then falls through to the NotEmpty check, which only looks at the users list, and may not be refused at all. I want to compare g.Index with number("user.own.group"). That is the same index the users' Group field is compared against just below. I keep the order of the checks as it is, so OwnAccount still wins over NotEmpty.

I also want the class summary to say that user.own.group follows the same slot-number convention. The test fixture that set user.own.group to the name "admins" needs to set it to 1, presumably the slot where admins sits. A test should then confirm that deleting that group gives OwnAccount and that deleting another empty group still gives NoError.